The zoom/focus proximity tolerance of 0.01 is hardcoded as a bare literal in many places: duplicate-row detection, live-position highlighting and calibration chart series grouping. It should be defined once, so the places that decide whether two points are "the same" cannot drift apart and the value can be tuned in one spot.

In this file, the calibration chart builds one series per value in seriesList. It keeps table rows whose zoom or focus coordinate, depending on isZoomAxis, lies within 0.01f of the series value and whose Z is neither NaN nor infinite. The comment says rows "within the duplicate distance" land on the curve. So this 0.01f is meant to be the same tolerance the validation grids use to flag duplicates by L1 distance and the view thread uses to highlight the live position. Right now each of those sites carries its own copy of the literal.

I'm replacing the literal with the shared zoomFocusProximateDelta field that the other forms use. I still need to check where that field is declared and that this form can reach it. I also want to confirm it keeps the value 0.01, so grouping and flagging stay exactly as they are. Note that this check is a one-axis absolute difference, not the L1 sum. Sharing the threshold keeps the two consistent in meaning without making the checks identical. A test should show that a row 0.009 off the series value is plotted and one 0.01 off is not.